Plate settings can only be stored when they are value types, strings or arrays of these. The designers keep setups and position lists on the plates, so those settings are rejected today. The storage check should accept the program's own types and lists and dictionaries of storable values, so plates with these settings can be saved and loaded.

Right now IsStorableType unwraps nested and jagged arrays down to their element type. It then accepts only value types and string. A designer's plate that holds a workspace setup or a List of positions fails this check, even though the JSON serializer handles such members. So the rule is too narrow for what the designers really put on plates. I want to widen it in two ways. First, for a generic List<> or Dictionary<,>, I recurse over the generic arguments, so every key, value and element type must be storable too. Second, any type whose namespace starts with OBNELIN.ScanfieldManager counts as storable.

I check namespaces instead of listing types one by one, so new setup classes keep working. Namespace can be null, so I use a null-safe comparison. The Corrections using directive is no longer needed and can go. Other collection types, such as HashSet, are still refused, which I mean to keep strict. A test should round-trip a designed plate that holds setups and position lists, and should check that a dictionary of plain values is accepted.